Nothing in the match tests covers speed-boost food today. We need a check that eating one while a match is running speeds the player up for the boost's duration, returns the speed to normal afterwards, and lets the match keep going instead of stalling.

The match tests cover food and bots, but none covers the speed-boost food. I want a test that starts a match, takes the first food in Match.AllFoods with IsSpeedBoost set, and puts it on the player's position so it is eaten. It should then wait until Self.IsSpeedBoosted turns true, with a short limit of 2, and check that Self.SpeedMultiplier equals Core.SpeedBoost.BoostRatio. Teleporting the food is simpler and steadier than steering the player onto it with the joystick.

Next I record Match.RemainingTicks, wait up to Core.SpeedBoost.EffectTime plus 1 for the boost to end, and check that the multiplier is back to exactly 1. The extra second leaves slack for frame timing. The test should also check that the remaining ticks have dropped, so the boost cannot freeze or end the match. Tying the limits to the real constants keeps the test correct if the tuning changes.